Some of the startup configuration code carries LINQ steps that do nothing, such as identity projections tacked onto query chains, and in places explicit generic arguments that the compiler already infers. These add noise and trigger analyzer hints. Remove them so the code reads plainly, without changing what is loaded, or the order it is loaded in.

In Startup, the query that gathers configuration files filters out the names ending in ".Development", ".Staging" and ".Production", projects each name to itself, and then orders by GetFileNameWithoutExtension. The reflection query that finds classes marked with FromConfigurationAttribute orders by t.Name and then ends in Select(t => t). Both identity Selects return each element unchanged, so removing them keeps the same sequence and the same order. The file query still ends in OrderBy and yields an ordered enumerable. The type query now ends at OrderBy as well, and the foreach over metaOptions only enumerates it, so nothing else depends on that type.

The ApiRequest.Url string.Join with an explicit <string> type argument is the same kind of clutter. The compiler infers it from the Select, so I'm dropping it in the same cleanup. Other files probably get similar treatment, and they still need a look. No new tests are needed beyond confirming that existing ones pass. A useful check is that configuration files and option types are still picked up in name order.